The doc comment on LockPixels, ReleasePixels and AllocPixelData in the CDRDATADBLib interop interface explains that they are hidden using a bare number, "flag 64". Readers can't tell what 64 means without looking it up. The comment should name the flag so its meaning is obvious.

The summary above LockPixels, ReleasePixels and AllocPixelData says they carry TypeLibFunc flag 64 and that this hides them in the type library. That is accurate, but 64 is a magic number: a maintainer has to know that it is the FHidden member of TypeLibFuncFlags before the sentence makes sense. Naming the enum member, TypeLibFuncFlags.FHidden, makes the comment read directly against the TypeLibFunc attributes on those methods. I haven't confirmed how those attributes are written, as a number or as the enum, so I should check that the comment matches them.

This is a comment-only edit, so the interface and its marshalling stay the same. The rest of the note stays as it is: hidden members still work through their DispId and must keep those ids. No test is needed because nothing about runtime behavior changes.